This metadata model no longer builds against the current business-layer API. The data-usage value it passes when evaluating the description, and the personal-data flag accessor it calls, have changed names. It needs to compile again while still producing a tag-free description and the same personal-data flag.

Right now the model builds `Description` by passing the instance description to `_fieldValueEvaluator.GetFieldValueForString` with `DataUsageEnum.Api`. It reads `IsPersonalData` through `GetPersonnelDataFieldValue()`. The business layer has probably renamed both. The related API field model already moves from `RawTypes` to `RemoveTag` for the remaining data types. The search extension model moves from `Grid` to `ForRendering`. So I'll point the description at `DataUsageEnum.RemoveTag`, which suits a plain description string, and call `GetPersonalDataFieldValue()` instead.

I'm not adding a compatibility shim. Other callers are updating to the new names, and an alias would just keep two spellings around. The picture counting stays the same: each true flag still adds one to `NumberOfPicture`. I still need to search the rest of the UI for leftover `Api` usages and for the old accessor name. A test should check that tagged description text comes out stripped, and that a personal-data flag of true still adds one to the picture count.